The downloaded-picture cache path and the code that reads a cached picture into a sprite are copied into AsMgr, MaxSpreadItem, MaxSpreadMgr and MaxSpreadImgWindow. They should share one definition, so that a change to the cache folder or the loading code stays consistent everywhere.

In AsMgr, the method that shows a remote image hashes the URL with NetMgr.GetMD5. It builds the cache file name from Application.persistentDataPath plus "/DownloadPng/" plus the hash and ".png". If the file exists, it makes a 2x2 Texture2D, calls LoadImage on the file's bytes, and wraps the texture in a sprite with Sprite.Create. SaveTextureToFile builds the same folder string again. The three MaxSpread classes hold the same copy of this code. If one copy of the folder string drifts from the others, the writer and reader stop agreeing, and the cache silently stops hitting.

NetMgr already offers GetMD5, so it is the natural home for the shared parts. I'll add a static DownloadPngPath property there, plus a LoadCachedSprite(fileurl) helper that returns the sprite. Each caller still assigns the result to its own ImageSprite, and MaxSpreadImgWindow still calls ShowImgCb afterwards. The download branch and the directory creation stay as they are. The folder string must not change, because existing cached files have to keep resolving. A test should confirm that a file saved through SaveTextureToFile is found and loaded through the new path.